SaveData gives callers only a bool. When a save fails, they have to reach into DBH.ErrorMsg themselves to learn why. The class's own ErrMsg is never set. The wanted outcome is that after SaveData, ErrMsg holds the helper's message, so callers can report failures from one place.

Right now SaveData just returns DBH.SaveData(dsSave), and the doc comment on ErrMsg even tells callers to go to DBH.ErrorMsg, because this class never writes ErrMsg. I'll capture the result, copy DBH.ErrorMsg into ErrMsg, and return the result. Copying the value, rather than turning ErrMsg into a property that forwards to DBH, keeps the public field intact for existing callers. It also ties the message to this particular save. That means ErrMsg should be updated on success as well, so a stale message from an earlier failure doesn't hang around, assuming the helper resets its message per call, which still needs a look. I'll rewrite the comment to match.

While I'm here, the config path is built by concatenating BaseDirectory with "Config". That only works when the base directory ends in a separator. Path.Combine handles both cases and fits the new tests, which build the same Config path that way. A test should save a DataSet that fails and check that ErrMsg equals DBH.ErrorMsg and is non-empty. It should then run a good save and check that ErrMsg is what the helper reports.